When a column's filter comparison style or comparison type is left at Default, the filtering code has no single place to learn what Default means. So each caller would have to decide for itself. Default should consistently mean comparing by display text and then by value, case-insensitively, so filtering behaves predictably across the grid.

Today the column stores filterComparisonStyle and filterComparisonType, and Default is a valid value for both. ShouldSerializeFilterComparisonType treats Default as "not set". Whatever evaluates filter conditions has to interpret Default itself, and without a shared rule those interpretations can drift apart. I want Default to resolve to ValueOrDisplayText for the style and to CaseInsensitive for the type. An explicit non-Default setting should pass through unchanged.

I'm adding two internal resolved getters on the column rather than changing the public properties. The public getters must keep returning Default so serialization and the designer still work. The filter evaluation code then needs to read the resolved values instead of the raw fields. Those call sites probably live in other files and still need updating. A test should pin down three things: with Default, a text match succeeds regardless of case; with an explicit CaseSensitive, it doesn't; and an explicitly set style is honoured rather than overridden.